The rotation helpers used by the skiing simulation and its tests have names that say nothing. Basis3 has static factories `A` and `a` and row/column accessors `A(int)` and `a(int)` that differ only in letter case. Quaternion2 has overloaded `A` factories and components called `UG`, `Ug`, `UH` and `Uf`. Reading a test or a physics routine means looking up every call to learn whether it takes a row or a column, or builds from an axis or from a quaternion. I want these helpers to have descriptive, conventional names throughout, with the math and behaviour unchanged.

Today Basis3 exposes `A(Vector3F, float)`, which builds a rotation about a unit axis, and `a(Quaternion2)`, which converts a unit quaternion. It also exposes `A(int)`, which returns row i, and `a(int)`, which returns column i, the rotated axis. Quaternion2 stores x, y, z and w in fields named `UG`, `Ug`, `UH` and `Uf`. It overloads `A` both for building from a basis and for slerp, and it has an `A()` that only forwards to `ToQuaternion()`. The round-trip test in this file uses all of these except slerp. In it, the single-letter case difference between row and column is easy to misread, which is exactly the kind of slip that would make a rotation test pass for the wrong reason.

I am renaming rather than adding aliases, because keeping both sets would leave the confusing names callable. The new names follow what the comments already say. The Basis3 factories become `FromAxisAngle` and `FromQuaternion`, and the accessors become `GetRow` and `GetColumn`. On Quaternion2 the factories become `FromBasis` and `Slerp`, and the fields become `X`, `Y`, `Z` and `W`. I am dropping the `A()` forwarder because `ToQuaternion()` already does the same job.

Every caller has to move together or nothing compiles. That includes the skier code, which gets its direction from column 2 and from column 0 of an axis-angle basis, and the Dynamics conversion helpers and interpolation. The unclear MathUtil calls there (`a`, `g`, `c`) and the 2D vector `A(int)` get `Acos`, `Sin`, `Cos` and `Get` in the same pass. I need to keep row and column straight during the rename: each `a(int)` maps to `GetColumn` and each `A(int)` maps to `GetRow`, never the reverse. Other callers in the project probably still need a look.

This test should keep pinning down the same things under the new names. For a normalized axis (1,2,3) and an angle of 0.7, the basis, its quaternion, and the basis rebuilt from that quaternion must agree within 1e-5 on a sample vector. That vector is computed four ways: by rows, through Unity via `ToQuaternion()`, through `CurveTo`, and by the rebuilt basis's columns. Every one of them must match the column-combination result. The quaternion built from the basis's columns must also have an absolute dot product of 1 with the original quaternion, within 1e-5, so that sign flips are allowed.